When a family is updated in a Revit document, the family's sibling types are reported wrongly. Each sibling type's entry gets the inserted symbol's name, id and instance count, because the instances counted are always those of the inserted symbol. Separately, in the hosted-parts path, all hosted instances are grouped under the type of the first one, so parts of other types get the wrong label. Each type, sibling or hosted, should be reported under its own name and id with its own instances, so the update list matches what is actually placed in the model.

In the loop over `types`, each pass casts `elem` to `fSymbol`. The `FamilyInstanceFilter`, however, is built from `elementType.Id`. Every call to `setFamilyItem` also passes the family name, type name, id, the element itself and the combined key from `elementType`. So every pass collects the same instances and builds the same item. The comment above it even says as much. The sibling-type branch that follows is meant to refresh an existing entry for a type that differs from the inserted symbol, but it never gets that type. I'll switch the filter and every argument to `fSymbol`, and rewrite the comment to say the filter is per pass. One thing still needs a look: does `types` contain only `FamilySymbol` elements? If not, `fSymbol` could be null. The old code never dereferenced it, so this is a new exposure.

In the hosted branch further down, `idsObjetosInstance` holds every id from `lista`. `elem2` is looked up from `lista[0].GetTypeId()`, so all hosted parts get the first element's type. There are two ways to fix it. I could resolve the type per element inside the system grouping, or I could partition `lista` by type id first and run the existing body once per partition. The second leaves the body mostly as it is. Each group's `elem2` then comes from `typeGroup.First()`, and each group produces its own `item1` and `sub` copies. I'll group on `GetTypeId().IntegerValue`. That needs one extra closing brace at the end of the body, and the comment needs rewording.

The later branch groups hosted instances by family id and instance name. Its comment says it works "unlike the hosted branch above", which stops being true once the hosted branch splits by type. I'll change that to "like".

Now the edge cases. An element whose type id is invalid goes into its own group, and `elem2` then comes back null. That is the same risk as before if `lista[0]` had no type, so I'm not making it worse. But the code that uses `elem2` should still be checked for null handling. The `lista.Count`/category guard still checks only `lista[0]`. That's acceptable because the branch works on a single category. After the change, `listaSub` gets one entry per type and system pair rather than one per system pair of the whole list. Code that reads it downstream probably expects this, but I should confirm nothing counts on exactly one hosted entry.

A test should use a family with at least two types, both placed with ungrouped instances. It should check that each sibling entry carries that type's name, id and instance count, and that grouped instances are still left out. A second test should host parts of two different types under one host. It should check that two separate sub-items come out, each labeled with its own type and holding only its own elements.